Looking up the original item of a delivery report fails whenever that original is not itself a report. It should come back wrapped as the kind of item it really is. Disposing the Redemption wrappers also throws when the held object is not a real COM object, for example under Mono. Disposal should simply finish.

Today FindOriginalItem takes the RDOMail from m_RDOReport and always wraps it in a new MapiReport. The doc comment admits the result: an ordinary message as the original throws ArgumentException, and the original of a report is almost never a report. MapiMail.CreateMapiMail already chooses the wrapper by message class, so I use it and widen the return type to MapiMail. That is a breaking signature change, and the callers still need a look. I also need to confirm that CreateMapiMail still throws on a null result, so the updated comment stays true.

The Dispose loops call Marshal.ReleaseComObject until the count reaches zero, and that call throws for managed objects. A small shared helper in Pelranix.GlobalInterfaces can check Marshal.IsComObject and return 0 otherwise. Then every loop, here and across the other wrappers and converters, ends after one pass when the held object is not a COM object.

Tests should cover three cases: a report whose original is a plain mail yields the matching wrapper type, a null original still throws, and Dispose on a non-COM object completes.